When a main-menu entry opens the portal page that signs the user in, a password containing a '$' gets cut at the first '$'. The page then receives the wrong password, and the menu text is taken from the wrong field. Passwords with '$' must reach the portal whole, and the entry name must still come through correctly.

Menu entries arrive as one string joined with '$' in the order link, wbs, user, password, name. The handler splits that string into an address array and takes fixed positions. Index 0 becomes treeno, index 1 fwdd, index 2 strUserName, index 3 strPassWord, and index 4 strText. A password like "pa$ss" becomes two elements. So strPassWord gets only "pa", and strText gets "ss" instead of the entry name. The first three fields and the name are probably safe from '$', so the password is the one field that can grow. I'll keep the first three by position and take strText from the last element. The password becomes everything from index 3 up to the element before the last, rejoined with '$'. Changing the separator or escaping it would need changes everywhere these strings are built, which I'd rather not touch.

The test builds a FormMain with a MyContext and calls MainMenuClick with "pa$ss" as the password. It reaches the private splitContainer1 by reflection to find the AxWebBrowser. It then checks that LocationURL ends with the user name and Crypt.EncryptStr("pa$ss", "admin").